The asset pages no longer compile because the name MatchingType is now ambiguous: more than one imported namespace seems to supply a type with that name. The software title search filter must build again, pick the cSupport entities meaning, and behave exactly as before.

The title filter parses searchType with Int32.Parse, casts it to MatchingType, and switches on it against cases such as MatchingType.Contains. The file imports several namespaces, Telerik.Web.UI among them, and probably another of them now also exposes a MatchingType. That makes the bare name ambiguous. Other files have the same clash for names like Category, IncidentTemplate, Location and Group. I prefer a file-level using alias that binds MatchingType to Fenvolia.cSupport.Entities.MatchingType. Spelling out the full name at every cast and case label would clutter the switch, and dropping a whole using directive would probably break other references in the file.

The switch expression also needs attention. The case labels and the value being switched on must agree on a type. I plan to cast the parsed value to MatchingType and then to int, the same shape I am using for the gauge type switch elsewhere. I still need to check that the entities MatchingType members work as int case constants and that a cast from int to MatchingType compiles.

A test should run the title filter with the Contains search type and check that the same titles come back as before.